When something goes wrong partway through a period transfer on the Devir screen, the user never finds out. The worker's work method is declared async void and touches the form's controls straight from the background thread, with the cross-thread check turned off to keep WinForms quiet. So a fault inside the transfer, such as a missing table in the target period, simply vanishes. The transfer should read and write the form's controls safely from its worker. Any error that ends it should be shown to the user as an error message once the worker finishes.

Today the Devir constructor sets Control.CheckForIllegalCrossThreadCalls to false. wBck_DoWork is async void and reads tKaynakDonem, tHedefDonem, tBelgeTasi and tTarih directly on the worker thread, and it probably writes status text such as tIslemBilgisi the same way. Because the handler is async void, an exception thrown inside it does not reach the BackgroundWorker's Error. Whether or not the method has awaited anything, the exception goes to the captured context or is lost. The user just sees the transfer stop with no message. Switching off the cross-thread check only hides unsafe control access. It does not fix it.

I want wBck_DoWork to be a plain synchronous handler, so that faults surface in RunWorkerCompleted's a.Error. In the constructor I capture SynchronizationContext.Current, which is the form's UI context. I add small Ui helpers that Send a function or action to it, and every control read or write in DoWork goes through them. Send rather than Post, because DoWork needs the values back synchronously before it continues. I could use Control.Invoke instead, but that throws once the form's handle is gone. Sending through the captured context still runs after the form closes, so a transfer started on a form that then closes carries on to its end. In RunWorkerCompleted, on the UI thread, I show a.Error.Message through Program.Ceki.Ekran_Hata_Mesaji with "Hata".

Every control access in DoWork has to be wrapped, not just the ones near the top. That includes the tTarih.DateTime used in the date filter, the checkbox reads for the cari and stock steps, and the status label updates. Any await calls inside the method need to become synchronous calls, and that still needs a look. I also need to check that the existing warning path for equal or unselected periods still shows its message correctly through the UI context.

In the test, the form setup and one transfer run move into local functions, Ac and Devret. The existing two-run scenario keeps its assertion on "DEVİR İŞLEMİ TAMAMLANDI". I then add a failure case: drop F{id}_2026_Fiyat_Degisim_Hareket, which the stock step reads, open a fresh form, run the transfer, and assert that exactly one message is shown. That pins down that a fault inside the worker reaches the user once, instead of being swallowed.